The picker renderer's background code is harder to read than it needs to be. The parameter named `imagePath` is not a file path but a drawable resource name. A comment has to correct that misreading. The renderer also carries a redundant cast and a one-letter local. A nearby file-provider call declares a local that shadows `PackageName`. I want these cleaned up so the names say what the values are. Behaviour must not change: the same gray-bordered background with a 20x15 right-aligned image, for pickers that have an Image set.

Right now `AddPickerStyles` and `GetDrawable` take a string called `imagePath`. That string is passed to `Resources.GetIdentifier` with the "drawable" type, so it is a resource name, not a path. The first half of the comment in `GetDrawable` exists only to warn readers about this. The caller also casts the returned `LayerDrawable` to `Drawable` before assigning `Control.Background`. That cast is redundant, because `LayerDrawable` already is a `Drawable`. The decoded bitmap sits in a local named `b`.

I'll rename the parameter to `drawableName` in both methods. Once the name is right, the first half of the comment adds nothing, so I'll shorten it to the part that still matters: the resource must be a bitmap, or the `BitmapDrawable` cast throws. I'll drop the redundant cast at the call site and rename `b` to `bitmap`. Renaming is better than keeping the misleading name and the comment, because the comment only helps someone who reads the method body, while the parameter name shows at every call. Nothing observable changes. The guard on `element.Image` stays, as do the inset of 0, the fixed 20x15 scale at every density, and the right gravity.

In the file-provider helper, a local `string PackageName` shadows the member name and is used once. I'll inline `Xamarin.Essentials.AppInfo.PackageName` into the `GetUriForFile` authority string. Since these are pure refactors, the main check is that it compiles. A rendering test would confirm that pickers with an Image still get a two-layer background. It should also confirm that pickers without one keep the default background.